Items attached to gondola parts ignore their own model transform, so they render at the wrong offset, angle or size. Each attached item should show with its configured translation, rotation about its origin, and scale, matching how the item is meant to look.

Today `Group` builds an invisible pivot node with zeroed `From`/`To` arrays and six empty faces. Per its comment, `Bounds` and `Accumulate` skip that node's geometry but still apply its transform. Attachment children therefore hang under a node that never carries the item's `ModelTransform`. I want a helper that builds that group and then copies the transform onto it. The alternative would be to bake the transform into every child's coordinates, but that means rewriting each element and composing nested rotations by hand. Putting it on the pivot lets the existing transform chain do the work.

`ModelTransform` values are in block units and shape elements are in 1/16 block. So translation and origin are multiplied by 16, while rotation degrees and scale factors copy over unchanged. I call `EnsureDefaultValues` first so null vectors become defaults, such as scale 1. A null transform returns the plain group.

`To` is set equal to `From`, so the node stays zero-sized even though it is no longer at zero. Whether `Bounds` and `Accumulate` still skip a pivot whose arrays are non-zero, rather than one with "zeroed arrays", needs a look.

Tests should pin down four things: null passthrough, translation and origin scaled by 16, `From` equal to `To`, and rotation and scale copied unchanged.